StoreManager decides which potions are "basic" by comparing a potion's tile type, cast to int, against a bare 8. Basic potions count toward the six-active limit; the others do not. The magic number is hard to read, and it silently breaks if the TileData.TileType enum is reordered or extended. The rule should be expressed against the tile type it actually means, with behaviour unchanged.

In three places StoreManager uses the same split. The first is the slot setup that auto-activates a potion when fewer than six are active or the tile type is past the basic range. The second is the purchase/toggle path that blocks activation with the "only 6 potions" popup. The third is GetNumActivePotions, which counts only basic potions. All three cast tileType to int and compare it with 8. The intent is "basic bottles up to and including BottleYellow", so I'll compare the enum directly against TileData.TileType.BottleYellow. C# enums support relational operators on their underlying values, so no cast is needed.

This only keeps behaviour the same if BottleYellow's underlying value really is 8. I still need to confirm that in the TileData enum before switching. I'm not adding a helper or a new constant for now. Naming the enum member is enough to remove the magic number, and the edit stays small. GetNumActivePotions still casts tileType to int to index activeTiles, and that cast is legitimate. A test should check that a BottleYellow potion counts toward the limit and is blocked at six, and that the next tile type up is neither counted nor blocked.